In the Korekty_planu_wydzialu_ilo_war code, two call sites create the modyf_dopisany_pozostaly task with fully qualified names, and the two spellings differ. One uses Korekty_planu_wydzialu_ilo_war.modyf_dopisany_pozostaly and the other uses Zapotrz.Korekty_planu_wydzialu_ilo_war.modyf_dopisany_pozostaly. The references to this sibling task should be written the same way at both sites and resolve correctly, so the module keeps building as the surrounding code is reworked.

The file sits in namespace Zapotrz.Korekty_planu_wydzialu_ilo_war. In two branches it sets Taskmodyf_dopisany_pozostaly through a Provide(this) call and then calls Run(). The first branch runs when v_jest_indeks_pozostale_w_mcu_k is false. The second comes right after the LC_Plan_Zakupow run that updates v_LpZapisu. Both target the same task, but one writes it as Korekty_planu_wydzialu_ilo_war.modyf_dopisany_pozostaly and the other as Zapotrz.Korekty_planu_wydzialu_ilo_war.modyf_dopisany_pozostaly. Because the task lives in the file's own namespace, neither prefix is needed. The partially qualified form also depends on how the compiler resolves that identifier from the current scope, which is probably fragile.

I'll switch both to the bare modyf_dopisany_pozostaly.Provide(this) and leave the calls, their arguments and the order of the later parent Ilosc and WartoLc updates unchanged. I'm keeping the fully qualified Zapotrz.LC_Plan_Zakupow reference, because that one points into a different namespace. Before relying on the bare name, I still need to confirm that nothing in this file, such as a local, field or nested type, shadows modyf_dopisany_pozostaly. The sibling form has its data variables moving to Zapotrz.Model types in the same effort, so this is probably part of a wider cleanup. A build of the module is the real check, followed by a run through both branches to confirm the task is provided and runs.